Content display questions (static information) appear empty whenever no answer has been stored. Their HTML content only shows once a value exists. These fields never take an answer, so they should always show their HTML content, whether or not a value has been stored.

Today ConvertJsonValueToTypeValueDto returns null straight away whenever formElement.Value is null, for every response type. Its doc comment even says this holds for the content display field. A StaticInformation element usually has no stored answer, so it usually comes back null and its HTML content never reaches the caller. I narrow the early return so that it does not apply when the ResponseType, cast to ResponseTypeEnumDto, is StaticInformation. I also update the summary to say that this field gives its HTML content. I prefer this to special-casing the caller, because the converter already owns the per-type mapping.

I still need to check that the StaticInformation branch further down does not touch Value in a way that breaks on null. It should take its HTML from the element's content instead. The comment about the single-select and yes/no/N-A guards suggests that other branches assume the JSON deserializes non-null. Tests should cover two cases: a StaticInformation element with a null Value returns its HTML, and other types with a null Value still return null.